For MongoDB, the saved or typed username and password are escaped again before connecting. Credentials that users already enter in URI-encoded form are encoded twice, so login fails. Listing databases, listing collections and inserting rows should all use the credentials exactly as given.

Today three places build a MongoDB connection string from the username and password. These are the insert path in MainForm, which uses n.Username and n.Password, and the two listing routines that fill tbs and dbs from username.Text and passConnection.Text. Each wraps both values in Uri.EscapeDataString. Users who already enter credentials in URI-encoded form get every % turned into %25, so the server receives a different password than the one they meant. The fix is to put both values into the string exactly as entered. I keep the three strings identical so listing and inserting cannot behave differently for the same connection. I am not decoding and then re-encoding, because a literal % in a password would make that guess unreliable.

There is an edge case I still need to check. Credentials containing characters that are reserved in the URI, such as :, @ or /, now go into the connection string unchanged. I need to see how MongoClient parses those. A test should check that a percent-encoded password reaches the connection string exactly as entered. It should also check that the insert path and both listing paths produce the same string for the same inputs.